Every place that picks a database connection string checks the configured database type against a bare literal 1 to mean MySQL. The meaning is hidden, and the check can drift from the rest of the code. The MySQL selection should name its database type explicitly while behaving exactly as it does today.

Right now MainMenuDB reads FPProIni.System.DbType and compares it to 1. If it matches, it swaps the default FPPro connection string for FPProMySql.ConnectionString. A trailing //MySQL comment and the comment above the check say what 1 means. The same literal check appears in many report, data-source and job classes. Each one then passes the chosen string, along with DbType itself, into QueryHandler.InitQueryHandler. The project already has a database-type enum, DorraLor.FPPro.FppDBTypes, with a MySql member. So I compare against (int)FppDBTypes.MySql in this file and in every other copy of the check. I prefer that to a new local constant, because the enum is the shared definition. DbType stays an int, so a cast is needed. I'm not touching the property's type because InitQueryHandler also takes the int.

The point is to keep behaviour the same, and that depends on FppDBTypes.MySql actually being 1. I still need to confirm that in the enum. Any other DbType value keeps the default string, as before. A test should check that DbType equal to the MySql value selects the MySQL connection string and that other values fall back to the default.